When I delete the OPC UA server from a hardware configuration, the OPC UA client configured on the same device is silently wiped as well, and the reverse happens when I delete the client. Only the name of the application survives. The tree still shows the remaining node, but its settings are gone. The parent node's context menu then offers both "add server" and "add client", even though one of them already exists. Deleting one side should leave the other side's configuration untouched. The menu should offer only the entry that is actually missing.

In both delete handlers, the server one and the client one, the code reads the ApplicationName from hwConfig.OPCUAServerData. It then replaces the whole object with a new OPCUAServerData that carries only that name. This resets IsInUseServer and IsInUseClient together, along with every other setting the object holds. Next it builds a new ContextMenuStrip on the parent node with both the "add server" and "add client" items. Only the matching tree node is removed, so the sibling node stays visible while its data has been thrown away. The comment in the client path even admits that the data no longer marks the server as in use.

The fix is narrow. Deleting the server should only set IsInUseServer to false, and deleting the client should only set IsInUseClient to false. Everything else in the object stays as it is. Creating a fresh object and copying fields back over is worse, because I would have to list every field and keep that list up to date. Server and client share one data object, so the only honest step is to clear the one flag that belongs to what was deleted. I'm assuming the server-specific settings can stay in the object while the flag is off. Probably the add handlers overwrite or reinitialise them when a server is added again. That still needs a check in AddOPCUAServerLabelOnClick and AddOPCUAClientLabelOnClick.

The menus have to match the state that is left. After a server delete, the "add server" item is always present, and "add client" is added only if IsInUseClient is false. After a client delete, "add server" is added only if IsInUseServer is false, and "add client" remains. The existing null check on ContextMenuStrip is redundant, since the strip was just created, but it does no harm. I'll keep it and add the in-use condition next to it. The stale comments describing the full reset need rewriting so they don't describe the old behaviour.

A test should set up a hwConfig with both server and client in use and delete the server. It should then check three things: IsInUseClient is still true, the client's settings are unchanged, and the parent menu holds only "add server". It should then do the mirror case for a client delete. It should also cover deleting both in either order, so that the menu ends up with both entries.